The settings pages, starting with the send-size page, use local variable names like `l_coNw`, `l_dictNw`, `l_SetValue`, `l_lstVal` and `send_size`. These names say nothing about what they hold and follow no single style. Maintainers reading CreateControls, SaveData or the rotated-size handling have to trace each variable back to learn what it is. Please rename these locals so they describe their contents and match the naming used on the other setting pages. Behaviour must stay exactly the same. This is a readability cleanup only.

On the send-size page, CreateControls builds the buttons through CreateListButtons and stores the resulting `List<WebControl>` in the device session under SESSION_SEND_SIZE. The variable holding that list is called `l_coNw`. In SaveData, the map read back from the session is `l_dictNw`, and the value looked up with HiddenSendSize.Value is `l_SetValue`. That value is then written to the SEND_SIZE property and used to pick sendSizeLabel through htSendSize. In the rotated-size handling, the base size taken from a value ending in "_r" is `send_size`, and the FindAll result is `l_lstVal`. None of these names tells the reader what the variable holds.

I'll give each one a name that states its role. The button list becomes `btnSendSizes`. The session map becomes `htSendSizes`. The looked-up value and the base size both become `sendSizeId`, since both are size identifiers and they live in separate methods. The FindAll result becomes `findResult`. This follows the pattern I'm applying on the sibling pages in the same pass: `btnDuplexDir`, `htDuplexMode`, `htResolutions`, `htColorModes`, `btnSpecialModes`. One option is to go further and restructure SaveData, for example by collapsing the nested label selection. I won't do that, because a pure rename keeps review trivial and cannot change behaviour.

I'll keep the semantics exactly as they are. The dictionary indexer still throws KeyNotFoundException when HiddenSendSize holds a key that is not in the stored map, and the existing comment already says so. The label logic is unchanged: a value found in htSendSize shows its mapped base label, otherwise the raw value is shown, and a null htSendSize also shows the raw value. In the rotated branch, htSendSize.Add and the button text still fire only when the base size is absent from targetList. In that branch `sendSizeId` is local to the method, but I need to check it doesn't collide with any field or parameter of the same name in the class.

Other files change alongside this one: DuplexSetting (including the parameter casing in IsLoopContinue), ResolutionSetting, ColorModeSetting, the special-mode page, and the default page's `at` → `currentSession`. On the default page, the new local `currentSession` probably hides an inherited BasePage member of the same name. That is worth a look to confirm it compiles and that nothing later in that method relied on the base member. I also need to make sure each override's renamed parameters still match the base signature; renaming parameters is allowed in C#, so this is a check rather than a risk.

Tests should pin down that nothing moves. Saving a rotated value like "A4_r" should still store "A4_r" while the label reads "A4". An unrotated value should be stored and labelled as itself. An unknown hidden key should still throw, and the stored session button list should be unchanged.